The collector's API server should turn away a user-extension table update (updateUserExtensionInfo) that arrives before the peer has logged in. It should answer with an error, not act on the table. The data should only be taken from a peer that has authenticated, and the existing test for the server should pin this down so the behaviour cannot quietly regress.

The existing test drives the server in a fixed order. It sends setPeer, checks that getVersion returns the collector executable's file version, and checks that authUserPassword for admin is refused with error 17. Then it has a key other than the system key refused and the system key log in through authRsaKey, and finally checks that the user extension table is pulled again. Nothing checks what happens when updateUserExtensionInfo comes before any login. The server probably handles it the same way whether or not the peer has authenticated, and that still needs a look in the request handling. I want the refusal tied to the session's login state, checked before the table handler runs, so an unauthenticated peer cannot feed table data in even when the payload is empty.

In the test I send updateUserExtensionInfo with an empty userExtensionInfos array right after the refused password login, while the peer is still unauthenticated, and expect error 31. I believe 31 is the server's "not logged in" code, but I have to confirm that against where the error codes are defined. Reusing request id 3 there does no harm, because each Ask reads its own reply. The later steps must pass unchanged, so the key login and the second table pull still work after the refusal, which shows the refusal leaves the connection usable. I also rename the test method so it mentions the table being refused before a login.